The UI test step player cannot drive modal dialogs. When a step clicks a button that opens a modal dialog, such as the manage-communities dialog or the edit dialog inside it, the later steps that should fill in and close that dialog never run, and the test hangs instead of failing. Closing the root dialog at the end is also unreliable while a child dialog or progress window is still open. When a run fails, the exception should include the recorded messages, so a timeout can be diagnosed. The goal is dependable tests for the community management flows.

Today Play creates one System.Windows.Forms.Timer with a 50 ms interval. On each tick it stops the timer, runs steps for as long as they return true, and starts the timer again only if steps remain. The deadline check also lives inside that tick. If a step opens a modal dialog, the handler is stuck inside that step and the timer stays stopped. No later step runs, and the 30 s deadline is never checked either. The run waits until something else closes the dialog, which in these tests never happens.

The fix I want is to schedule the next tick before the current step runs. Each tick gets its own timer, disposed as soon as it fires, and once the handler has checked for the end and the deadline it calls Next() to create the following timer. If the step then blocks in a modal loop, that loop still pumps messages, so the new timer fires and the remaining steps play from inside the dialog. I run one step per tick and advance the index before calling the step. The tricky case is a step that blocks, lets nested ticks move the index forward, and then returns false. I should rewind only when the index still equals current + 1, otherwise I would replay steps that already ran. Once the index reaches the end, or the deadline has passed, no new timer is created, so the chain stops. On timeout I record the step index and the open form names in Messages, under a lock, and close every open form, newest first. Run's rethrown exception gets the Messages appended.

Closing the root directly is a problem too: Mono ignores closing a form that a modal child has disabled. I'll add a CloseWhenIdle(form) step that returns false while the form is disabled or a ThreadProgressDialog is visible, and closes the form only once neither is true. The existing tests that call root.Close() inside a step should move to it. OpenServer should finish with a Settled(page) check and then CloseWhenIdle. The PulseTests helpers need to become internal so a new test class can reuse them.

The test that should pin this down is the community management flow. It opens LiveHelpManageCommunities from the page, opens EditCommunityDialog from it, and checks that a duplicate name is refused. It then adds a new community, clicks OK, and asserts that the page's key is the new community's key. All of that only works if steps keep playing while two nested modal loops are running.